Our error logging calls `.ToString()` on `Exception.Message`, which is already a string. The password helper does this when encryption or decryption fails. This is noise that static analysis flags. We want these redundant conversions gone from the codebase, with the log output left unchanged.

In the password helper, the catch blocks around decryption and encryption call `LogX.ErrorFormat` with `e.Message.ToString()`. Then they fall back to using the other password field unchanged: `_plainTextPassword = _encryptedPassword` or the reverse. `Message` is already a string, so `.ToString()` only returns the same value. Removing it leaves the logged text and the fallback assignment exactly as they are. The null case is the one place the outcome differs. `Message` normally does not return null, and if it did, the old code would throw inside the catch, while the new code would just format an empty argument.

The same pattern appears in the bus service's catch blocks. That covers the `string.Format` message passed to `CoreWebFaultException`, which should be cleaned up alongside. A similar redundant `IDisposable` cast on `ImpCtx` in authentication probably falls under the same cleanup. No behaviour changes for non-null messages, so the existing tests only need to keep logging the same messages.